The search provider code refers to the single VeldaLin.BaseLib.Singleton class through several role-named aliases: LocalSettingsManager for settings and SQLConnectionManager for logging. Readers get the impression that these are separate managers, when every alias resolves to the same type. Each file should refer to that class by one name that matches the real type, so the code reads honestly and is easier to follow. Search and logging behaviour must not change.

In this SRU provider, the DNB request builds its access token parameter from the static Token when that is non-empty. Otherwise it uses LocalSettingsManager.Manager.Settings.DnbAccessToken, and LocalSettingsManager is only a using-alias for VeldaLin.BaseLib.Singleton. The sibling search service goes further and declares two aliases, LocalSettingsManager and SQLConnectionManager, for that same type. It reads settings through one and calls LogError through the other. The names suggest two distinct services, which misleads anyone tracing where settings or logging come from.

I'm replacing each alias with a single using-alias named Singleton that points at VeldaLin.BaseLib.Singleton, and renaming every use to Singleton.Manager. I could drop the alias and write the type name bare. Since VeldaLin.BaseLib is already imported, that probably resolves the same way. Keeping an explicit alias under the real name is the more cautious choice: it pins the exact type wherever another imported namespace might contain a Singleton too. The work is purely a rename. The Token-over-setting precedence, the query and index selection by ISBN, and the " and dnb.mat=books" clause all remain as they are.

The same rename goes into the search service, where both old aliases fold into one, and into the HTML DNB provider's LogError calls. Any other files still using the old alias names need a look, probably with a search for LocalSettingsManager and SQLConnectionManager. Nothing here changes runtime behaviour, so a clean build is the main check. A test might still confirm that, with Token empty, the request uses the configured DnbAccessToken, and that a non-empty Token overrides it.